Replaying a story stage I've already cleared, and winning again without earning more stars, should not make that stage count twice among the unlocked stages. Today nothing checks this. We want coverage showing that each win still sends its end-of-battle message, the three-star display stays put, and the QY story count stays at one.

This only adds a test alongside the other world flows. From the main screen it opens the story map through the PreBaseTitle button and arena_btn. It notes how many 21209 messages have been sent so far. Then it runs node 101 twice: tap the node, start the battle, wait up to 60000 ms for battle_win_panel, confirm, and wait until the node shows three stars again. Message 21209 is probably the battle-end report. I expect it to go out once per win, so the count should rise by exactly two.

The main assertion is that StoryUIManager.GetStoryInfoCount for StoryUIConfig.QY_TYPE is 1 after the second win. That catches the case where handling the repeat clear adds a second entry for the same stage instead of updating the existing one. Checking the star text after each win also confirms that a replay with no star gain doesn't lower or reset the stars. As in the neighbouring tests, the finally block resets PlayerLoop and releases the TBBattleContext so a failure doesn't leak state into other tests.